A message clip can only show the messages themselves; a template cannot be set to display each message's label instead. Message clips need a setting that chooses between reading messages and reading their labels, so templates can present either one.

Today MessageClip carries MessagesToShow, a list of MessageClipItem, and two constructors that pass PlaylistClipType.Message to the base. Nothing on the clip records which part of each message the template should read, so whatever consumes the clip can only assume the message text. I want a per-clip choice, Message or Label, kept on the clip itself so it travels with the clip's other settings. An enum nested in MessageClip, with a property of that type, is clearer than a bool and leaves room for other resources later.

Because the property is not initialised, its default is the enum's first member, Message. That keeps the current behaviour for clips that never set it, so the order of the members matters. Still to check: how the clip is persisted and serialised, since the new column or field has to be mapped; and the data and template code that reads MessagesToShow, which has to honour the choice. A test should pin down that a new clip defaults to Message and that Label survives a save and reload.